When the program is installed through ClickOnce, users get no desktop shortcut and have to hunt for it in the Start menu. Startup should check for and make one on ClickOnce installs, and make none on any other install.

The first-start test, FirstStartCopiesTheInstallMigratesAndLoadsTheMasters, expects startup steps in a fixed order. It begins with CopyMasterFiles and CopyDataFile, then moves on to the schema migration, the start count, compaction, the 介護領収書 template and loading the masters. I am putting a shortcut check at the very start of startup, ahead of copying the masters. That way the shortcut is in place even if a later step fails. The expected sequence therefore has to open with CheckForShortcut, or the test will fail on the order.

The test does not run as a ClickOnce deployment. So the step is recorded but should make no shortcut, and the comment above the test should say so. The check itself has to detect a ClickOnce install reliably. It should also leave alone a shortcut that already exists, so that later starts do not recreate or duplicate it. Other startup-sequence tests, such as ones for a later start, probably record the same steps and still need a look, but only the first-start test gains the check. The test should pin down two things: the check comes first, and a non-ClickOnce start makes no shortcut.